Patching a saved state over the API fails when its rendering config sends hi-res print areas to separate files on only some surfaces. An example is a two-sided card where the global setting is on and the back surface turns it off. A simple PATCH, such as changing the tags, should still return 204 No Content and save the new value. Editing metadata should not depend on how output is split.

The PATCH handler probably loads the stored state, applies the JSON body and saves it again. Somewhere on that path the hi-res separate-files setting seems to be read as one value for the whole product. It ignores that `PerSurfacePartialConfigs` can override `HiResOutputToSeparateFiles` per surface by name. A state with the flag on globally and off for "back" is therefore probably rejected or throws, and the tags never reach disk. I still need to trace exactly where the mixed config trips the load, merge or save. I want to resolve the setting per surface there, not force one answer for every surface, because the per-surface override is a legitimate configuration.

The regression test builds the state directly: two 400×300 surfaces, "front" and "back", each with a main container. It writes the state with `StateFileSerializer` at the path of state s1 for a new user, so no creation endpoint is involved. It then sends PATCH with tags "two surfaces". It expects `NoContent`, waits for the save, and checks that `/s1/tags` reads back "two surfaces". The front surface has no override and inherits the global true, so only one surface differs from the default. That is the case to pin.